The position query drops positions whose variant is missing, even though they are meant to appear with a null variant. Positions without a matching JOBVAR row must stay in the result, with RehabVariants null, so that section-based listings stay complete.

Today the query calls Join on JOBPOS with JOBVAR.DefaultIfEmpty() as the inner sequence. That is an inner join. DefaultIfEmpty on the whole JOBVAR set only adds a null element when the table itself is empty. It does not add one for each unmatched position. So any position whose POS_JobVariant_FK has no matching JV_PK is filtered out, against what the comment says. The null check on RehabVariants further down then never sees a null from a missing variant.

The usual LINQ left outer join fixes this. I GroupJoin JOBPOS to JOBVAR on the same keys, then SelectMany over jobVars.DefaultIfEmpty(). That gives one row per match, or one row with a null jobVar when nothing matches. The output keeps the shape { jobPos, jobVar }, so the Where filter on POS_Deleted and the ids check stay as they are, and the later Select stays as it is too. I'll reword the comment to describe the group join. A test should include a non-deleted position with a missing variant and assert that it is returned with RehabVariants null. It should also check that matched positions are not duplicated.